Right now a change listener that adds or removes listeners on the same object from inside its ifcModelObjectChange callback disturbs the set while it is being iterated, and the iterator can throw. Registering or unregistering listeners from inside a callback should just work. The same fix is needed in every IFC class that fires change events.

Today the firing code checks that this.listeners is not null and then iterates it directly with this.listeners.iterator(), calling ifcModelObjectChange(this) on each entry. The comment accepts the problem and tells listeners not to change the set during the callback. If a listener does it anyway, the HashSet is changed while its own iterator is open, which probably ends in ConcurrentModificationException. That is an awkward rule for callers who want to detach themselves after one notification.

I plan to iterate over a snapshot, new java.util.ArrayList(this.listeners), so changes to the live set cannot disturb the loop. A copy per fire is cheap next to making every listener follow the rule. Order stays HashSet order, and I keep the comment that says so but drop the warning. With a snapshot, a listener removed during the loop is still called in this round, and one added during it is first called on the next fire. The null check stays before the copy. Both fire sites in this class and the sibling classes need the same edit. A test should add and remove listeners from inside a callback and assert that nothing throws and the next fire sees the new set.